On the maintenance list, after I filter by a single status such as "Chưa đến hạn" and search, the chart shows one bar. Tapping that bar should keep the list showing only vehicles with that status, and the chart should keep that same single status. It must not drop the filter or switch to a different status.

The list view model exposes SelectMaintenanceStatusCommand, which opens a combobox page for choosing a status. It also has SearchDataCommand, and it fills both ListMaintenanceVehicle and ChartDataSource. When a data point on the SfChart named "chart" is selected, the list probably reloads filtered by the tapped bar's status. The awkward case is when the chart holds only one bar. Selecting index 0 there probably goes through a path that toggles the selection or recomputes the filter from the whole status set, so the reload could land on the wrong status or lose the chosen one. I still need to look at how the selection handler maps the index back to a status. No other code file changes with this, so the test is the whole change.

The test should drive the real flow. It picks "Chưa đến hạn" through the combobox, searches, and waits for exactly one vehicle and one chart entry. It then sets SelectedDataPointIndex on the single series, waits until ListMaintenanceVehicle is a new instance, and asserts that the vehicle is MaintenanceStatusTypes.NotDueYet and that the chart's only entry is still "Chưa đến hạn".